The request builder exposes a per-request timeout that is meant to change how long the transport waits, but nothing depends on it any more. Keeping it implies configurability that the SDK does not want to offer. Remove the per-request timeout so requests always use the transport's default wait.

RequestBuilder keeps a private _timeout field, set through the internal SetTimeout method, whose doc comment says the value is in seconds and that 0 keeps the transport's default. When the request is built, _timeout is copied into Request.Timeout next to FlowData. I want this whole path gone: the field, the setter, and the assignment in the object initializer. The initializer then only sets FlowData, and headers are still added right after. I am removing it outright instead of leaving the setter as a no-op, because a method that accepts a value and quietly ignores it would mislead callers.

Because SetTimeout is internal, any caller inside the SDK fails to compile once it is removed. I probably need to find every call site and drop it. The Timeout property on Request, and any transport code that reads it, still needs a look to decide whether it goes too. A test should check that a built Request gets its FlowData and headers as before and carries no custom timeout.